In the report view models, opening the role or permission selection before InitViewData's asynchronous lookups have returned makes the show method loop over a null list and throw. Clicking early should instead do nothing until the lists have arrived.

In this view model, ShowRole reads _roleList and ShowPermissionTree reads _permissionList. Both lists are filled asynchronously by InitViewData. The command behind ShowRole has no can-execute check, so a click that comes before the callback reaches a foreach over a null list and throws. Operator selection probably avoids this because it has a can-execute guard. The same pattern appears in the sibling report view models for owner site, transfer point, processing site, item type and speciality.

A can-execute predicate would mean raising CanExecuteChanged when each callback lands, and that touches every loader. The lighter fix is a null check at the top of each show method that returns before _selectedItemEnum is set, so no dialog opens and the enum state is left alone. I also need to correct the comments that said these methods assume the list has loaded. A test should run each command before its list loads and check that nothing throws and no interaction request is raised, then run it after loading and check the dialog does open.